Showing a second dialog from inside a dialog's own primary action or its Closing handler, for example a confirmation before the dialog closes, hangs today. The new dialog waits in the window's queue for the current dialog to finish. The current dialog is itself waiting on that handler, so neither ever appears or completes. A dialog shown from those handlers should open on top of the current one straight away. Ordinary calls should keep waiting their turn in call order.

Right now the show path takes a per-window SemaphoreSlim(1, 1) from Queues, awaits WaitAsync before showing, and releases it in a finally. That gives one dialog per window at a time. The Closing event is invoked synchronously before the completion is set. The primary action runs with the dialog disabled until it returns. If either handler awaits a second dialog on the same window, that dialog sits on the semaphore the outer dialog still holds. The outer dialog cannot release it until the handler returns, so both are stuck.

I want the dialog to record that it is in the middle of deciding. That is true while Closing is invoked, and true for the span where the primary action runs and IsEnabled is false. In both places I clear it in a finally so an exception cannot leave it stuck on. When a new dialog is about to be shown, I check whether any Dialog in appWindow.DialogHost's children currently has that flag. If one does, the new dialog skips WaitAsync, and it must also skip Release, since releasing a slot it never took would let queued dialogs through early. I capture the result once in a local so the acquire and the release stay paired. A global "allow nesting" switch or a reentrant lock keyed on thread would be the other options. But async continuations don't keep thread identity, and nesting should only be allowed in the one case where it is needed.

Edge cases: the check reads the flag at call time. A dialog shown from a Closing handler is only exempted if the call happens before the handler's first await, because Closing is invoked synchronously and the flag drops as soon as Invoke returns. For the primary action, the flag is cleared only in the finally, after the action's try block. Nesting two levels deep is also worth a thought. Tests should pin down three things: a dialog shown from a primary action completes, and so does one from a Closing handler; two ordinary concurrent calls still appear one after the other; and a later queued dialog still waits until the outer one releases.